The bank-switch condition in the Sequencer model gives NextBankIndexType a default taken from an unrelated enum, emTransformVarableType.Auto, which it pulls in from RetBase.Enums. A time condition built in code, or loaded from XML without that attribute, should default to an absolute bank index, expressed with the enum that actually describes bank index types.

At present, the time-condition constructor sets NextBankIndexType to (int)emTransformVarableType.Auto. LoadFromXElement falls back to the same value when the "NextBankIndexType" attribute is missing or does not parse. That enum is about transform variable types, not bank indexing. The numeric value only lines up with an absolute index by accident, if it lines up at all. Reading the code, you cannot tell what the default means, and the file depends on RetBase.Enums for nothing else.

I will use (int)emBankIndexType.Absolute in both places and drop the RetBase.Enums using. It probably lives in QuaneDor.Info or the Sequencer model alongside emBankSwitchContidionType, but I still need to confirm that it resolves. Existing saved files that store an explicit NextBankIndexType still parse as before. Only the fallback changes, so I need to check that the Absolute value is what older files without the attribute are meant to get. A test should construct a time condition and load an XML element with no NextBankIndexType attribute, then assert that both end up as Absolute. It should also check that an explicit attribute value is kept.